Under a decimal-comma locale such as German, typing "1,5" into the bank transfer amount does not move 1.50 as the player means. It should be read with the player's own number format, so that the amount typed is the amount moved.

The transfer amount is probably parsed in a way that ignores the current culture. It may use invariant parsing or treat the comma as a thousands separator, so "1,5" becomes 15. The fix belongs where the transfer screen reads the AMOUNT field, which I still need to look at. Reading the number with the current culture seems better than stripping or swapping characters by hand, because that would break locales that use the comma as a group separator. Other amount fields, such as the loan input, probably need the same check.

For the test, I extend the existing transfer test. I open a "Third" account with 10 and go to Main's actions. Then I switch CurrentCulture to de-DE only around typing "1,5" and clicking TRANSFER. I restore the culture in a finally block so a failure cannot change the locale for later tests. Finally I assert that Main's balance is exactly 248.5, which pins 1.50 and not 15.